The web admin's run-now/schedule wizard page no longer lines up with the shared facade and schedule enumerations. It still asks for facades and schedule values by old, inconsistent names, such as the "...FacadeURL" facade names and the spelled-out day names. Other pages and the desktop admin use yet other spellings. As a result, the page fails to build, or it would request remote objects under names the server no longer knows. It needs to use the same facade names and schedule option values as the rest of the product, so users can submit and schedule work from it again.

This wizard page fetches remote facades through RemoteRequest.Instance().GetFacadeObject, passing FacadeUrl.X.ToString() with Computer and EsPort. It does this for user object access, parameter groups, parameters, schedules, operations, steps and jobs. Every call uses the older "...FacadeURL" member names, such as UserObjectAccessFacadeURL, OperationFacadeURL and ParamGroupFacadeURL. GetDayForSchedule maps the drop-down text onto ScheduleOnDayOfWeek.Sunday through Saturday. The ad-hoc schedule is built with RunBetween set to ScheduleRecurringOptions.RunOnTimes.

The root problem is naming drift. Across the web admin and SbAdmin, callers spell the same facade several ways: FStatus, FOperations, Step, JOB, Job, Operation, Alert and even UserObejctAccess. The shared enums are being settled on a single plural set: Operations, Steps, Jobs, Schedules, Parameters, ParameterGroups, UserObjectAccess, Status and Alerts. The day and recurrence enums are settled the same way, as DOWSun through DOWSat and RunOnce, RunAllTime, RunSpecificTimes, RunBetweenTimes and RunUserDefinedOnce. This page has to move to those names or it won't compile. The names also matter at runtime, not only to the compiler, because the facade name is built with ToString() on the enum value. The string that goes over the wire is the member name itself, so it probably has to match whatever name the server registers each facade under. Keeping an alias or a second spelling would only keep the drift alive.

Most of the edits are mechanical: swap each facade name for its new equivalent and leave the casts, arguments and surrounding logic alone. Two need judgement. The day mapping is straightforward, with sunday going to DOWSun and so on, and the default branch still throws "Schedule day could not be determined." The recurrence value takes more thought. RunOnTimes no longer exists, and the obvious candidates are RunOnce and RunUserDefinedOnce. SbAdmin's description code treats RunOnce as the no-recurrence case and returns an empty string for it. This wizard creates a one-off schedule that the user picked, with a StartTime and an empty SpecificTimes list. So I'll use RunUserDefinedOnce. I should still check how the scheduler service interprets that value, so the job actually fires once at the chosen time.

Edge cases are few. GetScheduleName has a stray double semicolon, which is harmless and I'll leave it. The initial default for dayOfWeek becomes DOWSun, matching the old Sunday default, although the switch always either assigns a value or throws. The lookup of the "<user defined>" schedule access and the ObjectTypes.Schedule usage don't depend on the enum renames.

Other callers need the same treatment in the same pass: the status page, job-step grid, parameter list, launch pad, user files page and SbAdmin's form loaders and recurrence description. Any remaining references to the old names elsewhere will break the build, so a full solution build is the real check. I also need to confirm that the server-side facade registration uses the new names, since a mismatch there would only show up as a failed remote lookup.

For tests, I'd pin down that GetDayForSchedule maps each of the seven lowercase day names to the matching DOW value and throws on anything else. The built ScheduleData should carry RunUserDefinedOnce and Enabled set to true. Ideally a smoke test against a running server would confirm that each FacadeUrl name the page uses resolves to a non-null facade of the expected interface.